The PID plugin's integral term undercounts when the control error stays constant. With a steady error, each step should add the full trapezoid area, but from the second step on it keeps adding only half of it. The integral should accumulate correctly, and clearing a sensor should leave no stale error behind.

For the I-part, the loop copies savedStateError into lastStateError only when it differs from the current StateError. savedStateError probably holds the previous step's error. When the error repeats, lastStateError keeps an older value, often 0 from the start, so the trapezoid averages 0 and 3 instead of 3 and 3. The integral then goes 1.5, 3 instead of 1.5, 4.5. The "only if changed" guard is the bug. The previous sample is always the correct left edge of the trapezoid, so I copy it every time with no condition. I don't add a separate "first sample" flag.

Because that copy is now unconditional, ClearBuffer must also zero savedStateError. Otherwise, after a reset the first trapezoid would start from the last error before the clear rather than 0. The existing test's expectation after the second step with error 3 needs to change from 3 to 4.5, which pins down the accumulation: (3 + 3) * 10 s / (2 * 10 s) added on top of 1.5.